The envelope demodulation spectrum reports the wrong amplitude when the signal length is not a power of two and gets zero-padded. An AM component of depth 0.5 should read about 0.5 whatever the sample count, but padded inputs come out too low. Padded inputs should report the true amplitude, just as unpadded ones do.

In the loop that builds demodSpectrum, each bin's magnitude is divided by fftSize: by fftSize for k == 0 and k == halfSize, and 2·mag/fftSize for the others. fftSize is the padded transform length. The zero-padded tail adds no energy, though, so the bin magnitudes scale with the real sample count. Dividing by the padded length shrinks every amplitude by originalCount/fftSize. When the count is already a power of two the two values match, which is probably why the existing 2048-sample test passes.

The fix is to divide by originalCount and keep the 1/N rule for DC and Nyquist and 2/N for the other bins. I'm not changing the frequency axis: k * freqRes already follows the padded length, and the envelope uses that same length. The test should run a near-miss count, such as 2049 samples padded to 4096, and check that the 10 Hz bin reads about 0.5 with a loose tolerance, because padding spreads the peak slightly.